The archive pick and detail dialogs for presa articles, opened from the property panel, cannot tell that the property panel opened them. They should know, so they can behave the right way in that context. Every component type's property control needs the same behaviour.

Today this control calls PresaHelper.Seleziona with the document, the current DePresa and the filter. It then refreshes only when the returned instance differs by reference. The "view extended data" path calls PresaHelper.Visualizza, but only when DePresa is not null; otherwise it shows a notice. Nothing tells either helper who is calling. So the dialogs probably act the same whether they are opened from the panel or from somewhere else.

I would rather pass an explicit boolean on each call than set shared state that the helpers read. An explicit argument keeps the context local to the call and leaves no state to reset afterwards. The same call has to go into the Divisore, Accessorio, Cavo, RicevitoreOttico, TrasmettitoreOttico, AmplificatoreSAT, MixDemix, LNBOttico and Parabola controls. MixDemix has no filter today, so it needs an explicit null filter before the flag can go in.

The helper signatures have to grow. I still need to check whether other callers keep their current behaviour, perhaps through a default value. A test should check that the flag arrives from this control. It should also check that the reference comparison and the null-DePresa notice still behave as they do now.